The jackpot show compares the current play mode against a per-game enum value, `PlayMode.单一模式`, but the host now reports the shared `SlotGameEx.GamePlayMode`. Base-game BGM pause and resume around the jackpot must keep working and compile against the shared enum.

StartJPShow pauses the main game BGM only when `MainGameHostEx.MonoRef.GetNowPlayMode()` equals `PlayMode.单一模式`. The collect handler resumes it with `PlayMainGameBGM` under the same check. Other games are being moved onto the shared `SlotGameEx.GamePlayMode` and `SlotGameEx.SpecialGameState` enums. The return of `GetNowPlayMode` is now compared against `SlotGameEx.GamePlayMode.Normal` and `SlotGameEx.GamePlayMode.SpecialGame` in neighbouring files, so this comparison against the old local enum probably no longer compiles, or at best compares unrelated types.

The single mode here means the plain base game, so I map it to `GamePlayMode.Normal`. The two checks have to change together; otherwise BGM could be paused but never resumed. Both stay equality checks, so during special games the BGM is neither paused nor resumed, as before. Whether the old enum can now be deleted, and whether any other file still uses it, needs a look. A test should start a jackpot in Normal mode and check that BGM pauses and then resumes after collect. It should also check that no BGM calls fire in SpecialGame mode.